The import tests feed the supplier price lists with prices like "0.12", a decimal point, while the supplier files this import is meant for write prices with the German decimal comma, like "0,12". The shared setup also maps the purchase price through an explicit Val(PREIS) conversion, so the tests never check how the import itself turns a comma price into the numeric EK0.Preis. I want the test data and mapping to match real files, so the suite shows that a price such as "0,12" is stored as 0.12 and that only changed prices count as changed.

Today the shared helper that sets up a supplier assigns four fields. ARTNR comes from BESTNR, BEZ1 from BEZ, SUCHBEG from "WT-" plus BESTNR, and EK0.PREIS on ARTIKELLIEFERANTEN from the formula Val(PREIS). Each test then writes a semicolon-separated file through Lieferant_Einrichten, or through File.WriteAllLines for later rounds. Every row there uses a point as the decimal separator. So the price path the tests exercise is "string with a point, run through Val, stored". That is not the path a real supplier file takes.

The root problem is that the fixtures do not look like production data. A German price list carries "0,12". By wrapping PREIS in Val, the tests also rely on a formula to do the conversion, which hides whether the field assignment itself handles a decimal comma. I drop the Val from the EK0.PREIS mapping so it is simply PREIS, and I switch every sample row to comma prices. The import's own conversion for the numeric target column then has to produce the value. I prefer this to keeping Val and only changing the data. Val-style parsing probably does not read a comma as a decimal separator, so the test would be asserting on the formula language rather than on the import.

In Preisliste_legt_Artikel_an_und_aendert_nur_geaenderte, the first check moves from article 4712 to 4711. It asserts "Schraube M4", "WT-4711" and a supplier price of 0.12, and I add a short comment that "0,12" is read with the decimal comma. The StdKz check on the same supplier row stays. The second round rewrites the file with 4712 at "0,09" and expects 0.09 on the ArtikelLieferanten row. The statistics must still name only 4712 under "geänderte Artikel". That pins down that identical comma prices are not seen as changes, so the same text with the same conversion gives the same number.

One thing needs a careful look: the LAGMGE assignment in that test is still Val(PREIS) * 100. The stock assertion expects Mge 8.0 for 4712. With the input now "0,08", I need to check how the formula engine evaluates Val on a comma string before trusting that assertion. I am not changing that formula here, so the run will tell whether it holds.

The other tests only need their data brought in line. Sperren_sperrt_den_Artikel_der_in_der_Preisliste_fehlt, Ohne_ARTNR_Zuweisung_startet_kein_Import, Ohne_Lizenz_startet_kein_Import, the unattended start test and the abort-in-download test all get comma prices. Their assertions are about locking, refusal to start, or flow control, so the price format should not change their outcome. The download test serves "4711;Schraube M4;0,12" from its local listener and checks that the saved preise.csv ends with that exact text. That only confirms the bytes pass through unchanged.

Outside this class, the supplier-settings tests also serve a price list from a local listener. That body becomes "4711;0,12" too, so the whole suite uses one convention. Other fixtures may still use point prices. Those would be worth a search, but they are outside what I touch here.